Two puzzles misbehave. On the electronic scale, if I put the real coin on it and then take it back, it comes back without its weight. Putting it on the scale again or reopening the puzzle no longer shows the right mass. Only the other coin gets the weight values today.

On the water flask, pouring the glasses and taking the float never marks the puzzle as done, so the player's progress stalls.

I want the real coin to keep its weight through every round trip. I want the flask to complete as soon as the float is taken. Tests should cover both.

In ElectronicScale, when an item is dropped on the scale, the code reads the item's InventoryItemValues, shows the weight in massText, and assigns those values only to coin.valuesToPass. A comment there says realCoin is left out. The path that restores state after reopening, in Update, does the same thing: it assigns coin.valuesToPass = d and leaves realCoin untouched. So when the player taps realCoin to take it back, the item handed over probably carries no weight values. The next drop then reads a missing weight, and the shown mass breaks.

The fix is to give realCoin the same values as coin in both places, with a chained assignment. I also want to drop the comment, because it describes the behaviour I am removing. I considered giving realCoin its own copy of the values. Both coins stand for the same item on the scale, though, so sharing the one values object matches how coin already works. It is also the smallest change.

In WaterFlask, Update is empty, so nothing ever calls checkComplete while the puzzle runs. After the float is tapped away, no completion check fires. Calling checkComplete() from Update means completion gets noticed on the frame after the float is taken. I am assuming checkComplete is cheap and safe to call every frame, and that it reports completion only once. I still need to look at PuzzleBase and WaterFlask's own check to confirm that. If it fires repeatedly, the completion counter would climb past one.

For tests, I will first pull the setup of the electronic scale and of the flask out of their existing tests into static helpers, EScale() and Flask(), that return the ShowPuzzle. That lets a second test in each area reuse the same fixture. The existing tests will then call Scene.Level() followed by the helper, and keep their current assertions.

The new scale test gives "realcoin" a weight of 7 and drops it on the scale. It taps realCoin and checks that the returned inventory item still has weight 7. It then drops the coin again and reopens the puzzle, so the Update restore path runs. It asserts that massText reads "7" and that tapping realCoin again returns weight 7. That covers both assignment sites, the drop handler and the reopen path.

The new flask test attaches a counter to the show. It adds the empty glass, then gives and drops "glasswithwater" twice, and taps the float. It then runs one host frame so Update can call checkComplete, and asserts the counter equals exactly 1, not merely nonzero. That pins down both that completion happens and that it happens once. Both tests end with World.NoErrors() to catch stray exceptions, such as a null float reference in checkComplete after the float is gone.